Restoring a backup always brings the whole file back over the database, even when the file was made for chosen organisations. Users need to restore only the organisations they pick, either adding them back or replacing the existing ones, and the other organisations, users and settings must be left untouched.

Today the backup interface's RestoreBackup takes only the file name, so the server and the client can only ask for a full restore. The server implementation passes that name on to the backup manager's Restore, and the client passes param.FileName. Yet the backup manager already takes a list of chosen organisations (BakFirms) when it makes a backup, and the restore wizard offers its own modes. So the request needs a RestoreMode and the firm list, carried from the client's params through the server to backup.Restore.

I add both as optional parameters, with mode defaulting to RestoreMode.FUll and firms to null. Existing callers keep the full restore, and the interface, the server class, the client call and the backup manager's download loop change. I also update the doc comment: ByFirms and FullClean act on the chosen organisations. The odd FUll spelling is the enum's existing name, so I keep it. Tests should check two things after restoring one organisation from a two-organisation .ZBK. With ByFirms, the deleted organisation and its department come back, while the other organisation's changes and the iuser count stay. With FullClean, the organisation's records, including goods reached through groups, become the backup's again.